The test harness can only run the game in one go: Play starts the player, writes every command, closes input and collects all output. A test therefore cannot change anything outside the game while it is running. For example, it cannot bring a cross-promotion server up after the game has already tried and failed to fetch the games list. We need tests to drive the game in stages, doing something between stages, and still get the whole output at the end. Existing tests that call Play once must keep working.

Today Play builds a ProcessStartInfo for Player.dll, sets UNITY_DATA_PATH and the Settings into its environment, and starts the process inside a using. It starts an async read of stderr, writes all commands joined by newlines, closes stdin, and sets Output to stdout followed by stderr. Since stdin is closed right after one write, nothing outside the game can happen between commands. The test I need is a restart case: the games list first fails with "Connection refused", then the server comes up on the same port and the banners should fill.

I am moving the process and the stderr task into fields, and moving the startup into a Write helper. Write starts the process only if none is running, resets Output to empty, then writes the commands and flushes stdin so the game sees them right away. A new Send(until, commands) writes its commands and then reads stdout line by line until it reads the line equal to `until` (for example the echo "> show Banners") or reaches end of stream. The line itself is appended to Output before the loop stops. Play now writes its commands, closes stdin, appends rather than assigns the remaining stdout and stderr, waits for exit, disposes the process and sets the field to null, so the same GameRun can be played again. Reading until an echoed line works better than a sleep because the test stops exactly when the game has reached that point.

Edge cases: if `until` never appears, the loop ends at end of stream. Stderr is still only collected at the end of Play. A single Play call still starts a fresh process with Output reset, so older tests behave as before. The new test checks both the refused-connection error and three banner textures after the restart.